The three search-result methods for second-peptide processing, FinishSearchEngineResultsSp, ReadSearchEngineResultsSpTask and the private ReadSearchEngineResultsSp, take the two out-lists of AndromedaAnalysis.ReadSecpepAplFiles into locals called `normal` and `backup`. Those names suggest a primary list and a fallback list, which does not say what the lists hold, and that makes the code harder to follow. The locals should have names that describe their contents, and the way the methods behave must stay exactly as it is.

In all three methods the code declares two string lists, lets AndromedaAnalysis.ReadSecpepAplFiles fill them from the combined folder, and then passes only the first list (as an array) to SecondPeptide.ToResFiles. The second list is never read. Calling them `normal` and `backup` implies the second is a fallback for the first. From how the first list is used, as apl files turned into res files, I take the pair to be the apl files and the matching par files, so I am renaming them `aplFiles` and `parFiles`. I will check the out parameter names on ReadSecpepAplFiles to make sure the second list really is par files before I settle on that name.

I am only renaming locals. I am not touching the discard of the second list or the fact that the same read is repeated in three places. Pulling the shared lines into a helper is tempting, but it would go beyond the naming problem. The values flow exactly as before: the first list still goes to ToResFiles, then through ArrayUtils.Split using ResParser.nsplit, or into ResParser.ParseSp. Renaming locals changes nothing for callers, so nothing else needs to change. The same tidy-up runs in other parts of the codebase, with out-variable names brought in line with what they hold and temporaries that are returned straight away removed, and I am keeping this file in step with that.

No test can catch a local rename. The useful check is that the project builds and that any existing tests of second-peptide result parsing still pass with the same inputs and outputs. If a test is added, it should confirm that the res file list still comes from the first out-list of ReadSecpepAplFiles.